The test host's console is missing two things. First, there is no way to put ground under the player: code that looks for terrain or a heightmap collider near the player finds nothing, so features that depend on it cannot be exercised. I want a `terrain` command that places a 64 m ground patch, with its collider, at ground height under the player. Second, `hit` misreports. When the damage destroys its target, it prints "Nothing to hit" even though something was hit. It should name the object it hit, whether or not that object survives the hit.

The console commands are registered in one block of `new Terminal.ConsoleCommand` calls. Raid, ping, mapclick and esc are there, but nothing creates terrain. I'll add an inline `terrain` command next to mapclick. It builds a GameObject named "Terrain" with a MeshCollider and a Heightmap and puts it on the "terrain" layer. I position it at the player's x and z, with y taken from `ZoneSystem.instance.GetGroundHeight`. I set the Heightmap's `m_collider` to that MeshCollider. The collider's `sharedMesh` is an empty Mesh whose bounds are 64 by 0 by 64 around the origin.

I'm not generating real height data. Anything that looks up terrain probably only needs the layer, the Heightmap component, its collider link and plausible bounds, so a flat bounded patch is enough. Full generation would mean pulling in much more world setup for a console helper. The command assumes `Player.m_localPlayer` exists, like the other commands here that read the player position, so calling it with no player will throw. Each call adds another patch and nothing removes them, which I accept for a test command.

The `hit` problem comes from when the message is built. `target` is chosen as the nearest WearNTear, Destructible, MineRock5 or MineRock. The damage call runs next, and only then do we check `target` for the message. A destroyed Unity object compares as false. If the damage probably destroys the target, the check fails and we print "Nothing to hit", even though `GetPrefabName` would have worked before the damage. The fix is to read the prefab name into `name` before any damage is applied. The message then checks `name != null`, not the possibly destroyed object. `hit.GetTotalDamage()` reads only the HitData, so it is unaffected.

A test for `terrain` should check that after the command an object on the terrain layer exists at the player's x and z, at ground height, and that its Heightmap points to its own MeshCollider. A test for `hit` should deal lethal damage to a nearby destructible. It should confirm the output is "Hit <prefab> for <damage>", not "Nothing to hit", and that with nothing in range the output is still "Nothing to hit".